Without a licence, drawing stops one support earlier than intended: the allowance should let a drawing reach its limit of 15 supports before refusing more. Please fix the off-by-one so the unlicensed allowance matches the stated limit.

In TestLicencia, when the user has no valid licence, the result comes from comparing ContarSoportes(db) with 15 using a strict less-than. That comparison means a drawing that already holds 15 supports fails. Because the check runs before each pick, the user can place the 15th support but not a 16th. The intended meaning is "at most 15 supports", so I change the comparison to less-than-or-equal. I also rewrite the doc comment, which currently describes the old "fewer than 15" behaviour. The licensed path and the False result on an AutoCAD exception stay as they are.

The existing test picks 20 points with ACC and asserts the MT_SOP block count. With the new bound, the check passes at 15 existing supports and fails at 16. That is 16 blocks drawn, with the 17th refused, so the test should assert 16 and its comment should say so.